The inventory entity in the data access layer refers to members that do not match the rest of the model. Its grouping key setters check the linked record's IdProdAgrup. One unit setter uses Inventarios_UnidadesCupo. The navigation setters for cost accounting, UNSPSC classification and fixed assets call fix-up methods under names that differ from the ones the entity defines. The entity needs to build and behave consistently again: changing a key should drop a linked record that no longer matches, and assigning a reference should run the right fix-up.

Right now the IdAgrup1 and IdAgrup2 setters, outside deserialization, compare the new value with Produccion_Agrup1.IdProdAgrup and Produccion_Agrup2.IdProdAgrup. One unit setter checks and clears Inventarios_UnidadesCupo. The Contabilizaciones_Costos, FacturacionElectronica_ClasificacionUNSPSC and Inventarios_ActivosFijos setters call FixupContabilizaciones_Costos, FixupFacturacionElectronica_ClasificacionUNSPSC and FixupInventarios_ActivosFijos. These names follow an older naming scheme. The related partial classes now use the schema key names: IdAgrup1, IdAgrup2, IdUnidadCupo filled from Inventarios_Unidades2, IdContCosto, FeIdUNSPSC, and fix-ups named FixupContabilizacionesCostos and FixupClasificacionUNSPSC. The stale references probably no longer resolve, and where they do, they compare the wrong property.

I am pointing each reference at the member that exists. The grouping checks use IdAgrup1 and IdAgrup2, the unit check uses Inventarios_Unidades2, and the setters call the existing fix-ups. I could add aliases or forwarding members under the old names, but that would leave two spellings of every key and keep the mismatch alive. Renaming at the call sites keeps a single vocabulary. The keep-or-drop logic stays the same: with a loaded reference, a differing value, including null on a nullable key, clears it. During deserialization, no reference is cleared.

Some things still need a look. The setter that checks Inventarios_Unidades2 stores its value in idMarca, which is unclear and worth checking against the intended key. FixupActivosFijos is called with only the previous value, while its siblings pass false, so I will confirm the signature has a default. The other changed classes also reference IdAgrup1, IdAgrup2 and IdContCosto on their linked types, and those should agree. Tests should set IdAgrup1 or IdAgrup2 to a value different from the loaded grouping's key and to null, and expect the reference cleared. Setting a matching value should keep it. Assigning each navigation property should add the entity to the target's collection and copy the key.